Two problems on the keyboard screen. When the saved configuration sets "numero" between 2 and 8, the SliderNumero scrollbar lands in the wrong spot: only the value 8 maps to the end of the track, so the middle values do not line up with their steps. Also, if you press a key and then drag or hold it for a while, it stays tinted as pressed after release. The slider should match the stored value, and a key should return to its normal colour once the press turns into a drag.

When the stored "numero" is 1, the slider value is set to 0. For any other value it is set to numero/8.0F. The range is 1 to 8, so 8 gives 1.0 but 4 gives 0.5 instead of sitting three steps along seven. The right mapping is (numero − 1)/7.0F. It sends 1 to 0 and 8 to 1, so the special case for 1 agrees with the formula and can stay. A test should set numero to 4 and expect 3/7 within a small tolerance.

The key colour is a separate issue. On mouse-down over a "nota" object I record notaSelect and reset conteggioDrag, and somewhere the key gets its pressed tint. In the drag handling I only move the tastiera in the scroll branch. Nothing there puts the key's colour back, so a long press or a drag leaves it tinted. I will save the sprite's colour into notaColor at press time, before anything changes it, and declare that field on the class. Then, in the drag path, when the scroll condition does not apply and conteggioDrag is above 10, I find the sprite by notaSelect, restore notaColor and call Build(). I store the real starting colour rather than hard-coding white, probably because keys can differ in base colour. Tests should press a key, run about 20 frames, move the mouse and release, then check that color.r is back to 1. Holding a locked key outside octave four should restore its colour too.